The example program is meant as a short tour of the library, but it has grown into something close to a test run. It loops over many proxy strings and prints several wildcard variants, which makes the output long and hard to follow. Each feature should be shown by one or two clear calls, so a reader quickly sees how to use it.

Right now the proxy section loops over four strings: two plain host:port forms, one with an http scheme and one with a socks5 scheme. After the signature checks it prints three wildcard results: WildcardMatch case-insensitive, WildcardMatch case-sensitive, and GitWildcardMatch against a "bin/" plus "!*.pdb" pattern list. That covers edge cases the library's tests should own. For a sample, I want one ordinary value and one contrasting value. So I keep "proxy.example.com:8080" and "proxy.example.com:80:80", which probably gives one good and one malformed result. The comment about .pac URLs needing winhttp.dll stays true, since only host:port forms remain. For wildcards I keep just the case-insensitive WildcardMatch call.

The other example file gets the same treatment. The config editor updates only the LaunchManager endpoint and prints that single address instead of looping over five services and the missing-service exception. MsiVersion shows one "older than" comparison. I should also check whether anything compares the sample output line by line. The samples still need to build and run cleanly.